When DecompressGzipXML fails, it logs the error and returns null, but it leaves the source file open. If the file is not valid gzip or holds bad XML, the handle stays open until finalization. After a failed decompression, the caller cannot overwrite or delete the file, for example to fetch a fresh copy and try again. A failed call should free the file right away, the same as a successful one.

Right now the method opens the file with File.OpenRead, wraps it in a GZipStream, reads it all through a StreamReader, and loads the result into an XmlDocument. Both streams are closed only on the success path, after LoadXml. If File.OpenRead succeeds but reading or parsing throws, the catch block logs and the method returns null. Both locals then fall out of scope while still open, and the OS handle on sourceFilePath stays held until the finalizer runs. That is why a caller that retries by rewriting the file can fail.

I'll move the two stream variables above the try and set them to null. That way the catch block can see them and close whichever one got created. Each close needs a null check, because the open itself or the GZipStream constructor can throw before the variable is set. Closing decompStream also closes the inner stream, so the second close is harmless. A using block or finally would be tidier, but I want to keep the existing success path and close calls as they are and change as little as possible. The StreamReader is probably released when decompStream is closed. The test should feed a plain, non-gzip file, expect null, and then overwrite that same path with gzip bytes. The overwrite must succeed, which proves the handle was freed.